Restoring a workspace currently gets two things wrong. First, a window that was already open before restore, and so was never launched, is reported as Succeeded when it should be reported as matched to an existing window. The results therefore misstate what restore actually did. Second, when a snapshot holds two or more Explorer windows for the same folder, they can all match one live window. The second folder window is then never opened. Each saved folder window should match a separate live window, and each report should say whether its window was reused or launched.

In the per-window restore path, `launched` is set from `hwnd is not null` straight after matching. A window the matcher found before any launch therefore counts as launched and ends up reported as Succeeded. The comment next to it even says that case "reports Restored and never ReusedExisting". I want a pre-existing match to report MatchedExisting, with only windows this code actually launched or awaited reporting Succeeded. So `launched` should start out false, and the launch and await branches should set it to true. I still need to check that those branches really assign it, because otherwise launched windows would drop to MatchedExisting too. The capture/restore test should show the already-open editor as MatchedExisting and the launched calculator as Succeeded. On a related point, the bootstrap loop counts Partial as restored. I'm narrowing that to Succeeded or MatchedExisting, so a partial result is no longer logged and treated as a full restore.

The folder-opening loop calls `_matcher.MatchAsync(saved, candidates, ...)` for every saved folder with no memory of earlier matches. Two saved windows for the same path both resolve to the first live window, and the second is skipped. The blank-instance path already solves this with a reserved set, so I'll follow the same pattern. I'll keep a `HashSet<nint>` of reserved handles, pass it to `MatchAsync`, and add the candidate's Hwnd when a match can auto-move. I'll also guard on `Candidate is not null`, because CanAutoMove doesn't promise a candidate.

A window opened in the same loop also has to be reserved, or the next saved window for that folder would match the one just launched. After the 600 ms delay I'll enumerate again and match against the reserved set, reserving whatever comes back. If the window hasn't appeared yet, nothing gets reserved, and that's acceptable. A test should cover two saved windows for one folder with one live window and check that exactly one more gets opened.